The UI test runner sometimes crashes at its end. The tray icon is only removed in one test that exits the app, so in every other run it is left to its finalizer, and that finalizer takes the runner down. The tray icon should be removed cleanly once the tests that share the app are done, whatever tests ran.

AppFixture is shared across the UI tests. It starts the app and keeps a UI-thread timer that records message boxes and balloons, but it never tears anything down. Only the exit test disposes Program._iconHandler.SuperNotifyIcon, right after the windows close. Any run that skips that test, or any new test class that uses the fixture, leaves the icon alive. Its finalizer then runs after the display is gone and crashes the runner.

I'll make AppFixture implement IDisposable and dispose SuperNotifyIcon in Dispose. xUnit calls that while the display still exists. Then I'll drop the manual dispose from the exit test and shorten its comment. Its statement that the end of the main loop removes the icon may not hold when only the dialog's loop ends, so I'll leave that out. One edge case needs checking: the exit test has already closed every window, so the dispose must be harmless when the windows are gone. The check is that a full run, and a run without the exit test, both end cleanly.